In the handle types under Gtk.Internal, such as the ones for NativeDialogClass and MultiSorterClass, ToNullableArray names its locals `val` and `accum`. Those names don't say what each variable holds. I want clearer names that read the same way across these types, with no change in behaviour, so the copying loop is easier to follow.

ToNullableArray returns null when the handle is invalid. Otherwise it makes an array of the requested length and walks native memory from `handle`. For each element it wraps the current position in an unowned handle, copies it, and stores a new managed class wrapper. It then moves the pointer forward by Marshal.SizeOf of the data struct. The loop itself is correct. The problem is that `accum` suggests a running total rather than a pointer to the current element, and `val` tells nothing about the array being built.

I'll rename these to `result` and `current` and leave the control flow, the stride and the copy semantics exactly as they are. The same names go into the matching method for MultiSorterClass, so the handle types stay uniform. Other handle types that share this pattern probably need the same rename, and I still need to check them.

Behaviour shouldn't change at all. A test should check three things: an invalid handle still gives null, length zero gives an empty array, and each element is read from `handle` plus i times the struct size.